The message center's mail tab has a "Get all" button, and one case it can hit has no test coverage: every listed mail's gift has already been taken. In that case the list carries no gift. The player should see the "No mail has a gift to take" tip, and no request should go to the server. This needs a test so that later changes cannot quietly start sending a pointless claim request, or leave the player without any feedback, when there is nothing left to collect.

The chat tests already drive the real game UI against a fake server. There are tests for opening rewards and closing them with `_game.CloseReward()`, and for paying reward messages through their handle buttons. None covers pressing "Get all" in the mail tab when nothing remains to claim. Judging by the comment I'm writing, the game probably checks the mail list client-side and shows the UI.msg.Tips.NoMailCanGet tip rather than issuing a request. I still need to confirm the exact English text is "No mail has a gift to take".

The test starts by setting the mailbox to a single known state. Under `lock (W)` I save the player's current mails and clear them. I then send one mail with a money gift and mark it both `Rewarded` and `Read`, so it is listed but has no gift left. I open the message center through the menu, opening the switch first if no popup is up. I wait for `Mgr.IsDataBack`, then switch to the Mail tab. Asserting that the single `mailDataList` entry has a `RewardCount` of 0 guards the premise, so the test can't pass for the wrong reason.

After clicking GetAll, the key assertions are that the tip text appears within a few seconds and that `Mgr.IsRequestingData` stays false, which pins "without asking the server". I close the window through Footer and wait until `IsWinShowing(WinID.UIMessageCenter)` is false. Finally I remove the taken mail and restore the saved ones under the lock, so other tests sharing `W` see the mailbox they expect.